When the spawner is not at the origin, spawned rings land away from it. A reused ring is pushed further each time it is placed. Rings should always appear at the spawner's position, with only their depth offset applied, however often they are pooled.

When I spawn a ring, I set the renderer's localPosition from its world position's x and y, with the depth offset as z. Whenever the parent sits away from the origin, the world x and y already include the parent's offset. Feeding them back in as local coordinates adds that offset a second time. A pooled ring that is reused keeps its transform, so each reuse pushes it further from the spawner. The fix is to keep the existing local x and y and replace only z. I considered converting the world position back into local space, but that is needlessly roundabout when all I want is to leave x and y alone.

While here, I'm also correcting the comment in GetNextAcceptableRing. The loop checks for Ring.State.NORMAL, not "active". A test should move the spawner off the origin and let rings be pooled and reused. It should then assert that each renderer's world y still equals the spawner's y.